Deleting an attached file from a contract opens a database connection that is never released. The connection object is simply dropped when the handler finishes. Repeated deletions, or a failure partway through, can leak connections and drain the pool. The connection should always be released once the deletion finishes or fails.

The handler asks the user with Interaction.MsgBox whether to delete the attachment. On Yes it creates a SqlConnection from VariablesGlobales.StrCon, builds a SqlCommand on it and runs ExecuteScalar. Then it shows "Archivo Eliminado." and the method ends. Nothing disposes the connection, so it stays open until the garbage collector gets to it. If an exception is thrown and caught by the surrounding catch (ex1), the connection is also left behind. That could lead to pool exhaustion after many deletions.

I'm wrapping the connection in a using block that covers the whole Yes branch, including the success message. That way disposal happens on both the normal path and the exception path, and the existing catch stays as it is. A finally with an explicit Close is the other option, but it would mean moving the declaration out of the try. The SqlCommand itself stays undisposed for now. The whole block should be re-indented.

A test should run the deletion and the failure path several times, then confirm that the connection's state is closed afterward and that the pool count does not grow.